When a bundle package is dropped without being closed and the garbage collector reclaims it, its finalizer unloads the asset bundle directly on the finalizer thread. The engine expects that call on the main thread, so this is unsafe. The unload should be handed to the main thread that created the package. A regression test should cover the collector path.

Today `~PackageAssetBundle` checks only that `currentAssetBundle` is non-null and then calls `Unload(true)`. Finalizers run on the runtime's finalizer thread, so the unload, and the teardown of every object loaded from the bundle, happens off the main thread. The fix is to capture `SynchronizationContext.Current` in a readonly field when the package is built, which is probably on the main thread. The finalizer then posts the unload to that context instead of running it inline. I don't block or Send from the finalizer, because waiting on the main thread there could stall finalization. If no context was captured, the finalizer skips the unload entirely rather than doing it on the wrong thread. That leaves the bundle loaded in that case, and I'll mention it in review rather than treat it as the intended behaviour.

The test has to pin down the timing. A package is created under a test post queue (the `PostQueue` from the engine base tests) and is only reachable through a `File` taken from it. I build it inside a NoInlining helper so no local keeps it alive. After `GC.Collect` and `WaitForPendingFinalizers`, the file must still read "in bundle", which proves nothing was unloaded on the finalizer thread. After the queue runs, `ReadBytes` should return null. The test restores the previous context in a finally block. It writes a small zip fixture under the data root to act as the bundle.